The title screen finishes initialising without fetching the game's icons, item pop-up images or sound effects. The method meant to fetch them is an empty stub. These assets must be on the device before the title screen reports it is ready, so later screens can load them locally.

Right now `DownloadGameData` in `TitleModel` is an empty void method, and `Init` only yields one frame before it sets `isInited`. Nothing gets downloaded. I'm turning it into a coroutine that goes through the three archives (icon, item_popup, se) one at a time. For each one it calls `ServerManager.instance.Download` with the AMS_DOWNLOAD server, type "zip" and 0f, then yields every frame while `ServerManager.instance.status` is 1. `Init` then runs this coroutine before it sets `isInited`.

I'm doing the downloads in sequence rather than starting all three at once, because `ServerManager` probably tracks a single status, so overlapping requests would confuse the polling. `Zipper.UnZip` is also being simplified so it no longer concatenates split parts, since callers pass split 0. I still need to check what the skip-if-already-extracted behaviour relies on, and what happens on failure: if status never leaves 1, `Init` hangs. A test should check that `isInited` becomes true only after all three downloads have finished.